Several XML doc comments on the ISessionGrain query methods start with leftover process tags: "[Beyond-Issue 50] P5", "Step 2" and "Step 2+3". These refer to old work phases that readers can't trace and that say nothing about the API. The summaries should describe only what each method does, so that the interface docs stay clear and don't depend on stale tracking labels.

The summaries for GetQueueStatusAsync, GetPendingMessageCountAsync, GetProcessingStatusAsync and the method that returns the current processing start time each begin with a prefix such as "[Beyond-Issue 50] P5:" or "Step 2+3:". After that prefix comes the real description: what the method returns, that it is used for diagnostics (by ProcessingMonitorService for all but GetQueueStatusAsync), and that it isn't bound by the grain's single-threaded constraint and can be called concurrently. The prefixes are leftovers from how the work was staged. They mean nothing to someone reading the interface later. Related comments elsewhere are getting the same cleanup, such as the SESSION-126/127 tags and a bookkeeping plan reference.

I'll just drop each prefix and keep the rest of the sentence word for word. The lines that follow, about usage and concurrency, still matter, so I won't touch them or the method signatures. I also won't rewrite the Chinese wording, because the goal is to remove noise, not to re-document. Only comment text changes and compiled behavior stays the same, so no test is needed. I'll run a quick build to check the XML doc syntax is still well formed.